The packet-kind enum used by every packet constructor has turned into a pile of alias spellings. Game packets stamp themselves as ePK_GAME, _Game or g_RIL, and some info packets use multi_cast_data. Readers can't tell these all mean the same kind, and at least one doc comment already claims a nested entry is "a different kind" when it isn't. I want each kind to have exactly one name and every packet class to use it, with no change to any stamped value or to packet behaviour.

Each packet class in this file sets _pk_type in its constructor. Nearly all of them, from P_Split through P_AnteSeatData and the nested ones like BET_CHIP, _s_data, UserWinProb, User_Card_Hand and ReturnChip, use _e_packet_type.ePK_GAME. The exception is RETURN_CHIP_INFO inside RIT_RESULT_DATA, which uses g_RIL. In the enum, ePK_GAME, _Game and g_RIL are all declared as equal to GAME, which is 6. So every one of these constructors already stores the same number. The spellings differ, but the stored value does not.

The problem is naming, not behaviour. The enum comment itself admits that the packet files use many spellings of the same few kinds and that each spelling is just an alias. There are dozens of them: REQ, eREQ, PT_REQ, t_1c, multi_cast_data, broad_case and so on. That makes grepping for a kind unreliable, and it misleads people. The doc comment on RETURN_CHIP_INFO says it is stamped with something other than ePK_GAME, and that code branching on _pk_type will treat it as a different kind. Because g_RIL equals GAME, that is not true. It is exactly the kind of confusion the aliases cause. That comment is left as it is here, but it probably needs a rewrite or removal later, since its claim is wrong both before and after.

I'll strip the enum down to its canonical members: none, req, res, cmd, info, pk_struct, GAME, lobby, P2P and _max. Then I'll point every constructor at those names. In this file that means ePK_GAME becomes GAME, and g_RIL on RETURN_CHIP_INFO also becomes GAME. Other packet files need the same sweep: _Game becomes GAME in the history, union, maintenance, banner and ticket packets, and multi_cast_data becomes info in the club TLB template classes. Further files beyond those also need it, because once the aliases are gone, any leftover spelling is a compile error. That is useful here: the compiler finds every site for me.

There are two alternatives I'm not taking. One is to keep the aliases and mark them obsolete. But they carry no meaning beyond the canonical member they equal, and leaving them around invites new ones. The other follows from that misleading comment: give g_RIL its own value so RETURN_CHIP_INFO really is a distinct kind. That would change what code branching on _pk_type sees, which is a behaviour change and not the cleanup I want. So RETURN_CHIP_INFO stays GAME, exactly the value it already had.

For edge cases, all of these are constructor assignments, so ReadContent and WriteContent are untouched, and the enum comment says nothing on the wire carries this kind. Serialised bytes therefore cannot change. The one thing I need to check is anything that names an alias outside constructors, such as switch cases, reflection on enum names or ToString output. With duplicate enum values, ToString of 6 could previously have come out as any one of GAME, ePK_GAME, _Game or g_RIL. Now it will always be GAME. That is probably an improvement, but it is worth a search for code that compares those strings.

A test should confirm that a freshly constructed instance of a few representative classes reports the expected kind. P_Split, RETURN_CHIP_INFO and ReturnChip should report _e_packet_type.GAME with numeric value 6. P_Club_TLB_Template should report info with value 4. A round trip through WriteContent and ReadContent for one packet should produce the same bytes as before. The fact that the project builds at all with the aliases removed is the check that no spelling was missed.